In the Fit Model linear analysis, the lack-of-fit hypothesis test can be set to the chi-squared test of the error variance against a hypothesized σ or σ², but it produces no result. The test is always empty, and significance is judged only from the lack-of-fit comparison. Users who pick the chi-squared option and enter a known σ0 should get the X² statistic, its degrees of freedom and a p-value that respects the chosen one- or two-sided alternative. The significance flag should follow that test.

Right now the HypothesisTestTask's Test property simply returns null, and its doc comment says the X² test against HypothesizedValue is not computed yet. IsSignificant ignores TestId and always reads LackOfFit's Difference test. So choosing ChiSquared with a hypothesized SD or variance does nothing useful, and the significance shown is unrelated to what the user asked for.

The statistic is the classical one: X² = SSE / σ0² on DFE degrees of freedom, taken from the linear fit reached through LinearAnalysis.Of(this). HypothesizedValue is either σ or σ² depending on HypothesizedParameter, so I square it when it is an SD and expose that as a variance. Test becomes a typed X2Test instead of the generic HypothesisTest, because callers need X2 and the distribution's DF. It returns null when there is no fit, when TestId is not ChiSquared, when σ0² is not strictly positive, or when DFE is below 1. I write the positive check as "not greater than zero" so a NaN value is rejected as well. The alternative comes from Hypotheses.H1Direction, or two-tailed when no hypotheses are set. That also needs a HypothesesList override offering directional choices labelled σ or σ² with the value. IsSignificant branches on TestId: ChiSquared uses this test's p, and anything else keeps the lack-of-fit path.

A test should pin down a small balanced one-way case. Y is 1,2,3 / 4,5,6 / 5,7,9 by A, so SSE is 12 on 6 DF. Against σ0 = 2, X² is 3, and the two-sided p is 0.382306. This checks both the squaring of the SD and the two-tailed default.